The remoting wrapper classes, such as the RCollectable wrapper and the MAXScript plugin and rollout floater wrappers, are cluttered with casts that add nothing. They cast to IImplementable to read Implementation, cast Impl back to interfaces it already implements, and cast bytes and shorts to the same types. This noise makes the accessors hard to read and review. It also hides real type mismatches behind runtime casts. I want these accessors to read members directly through their declared types, with the same behaviour as today, so the compiler checks the types.

Today each wrapper property follows one pattern. It marshals to the owning thread with Invoke when InvokeRequired is true. Then it goes to Impl and wraps or unwraps the value. In the collectable wrapper, Implementation is read through a cast to IImplementable. Equals casts the argument to IImplementable and tests `(object)other == null`. Next and Prev cast Impl's result to ICollectable. Flags, Flags2 and Flags3 cast to Byte and Int16 in both getter and setter. In the plugin wrappers, Impl is cast to IMSPlugin before reading Locals, Flags_ and Version. Values passed in are unwrapped through `((IImplementable)value).Implementation`.

These casts are redundant, and that is the root of the problem. They don't change behaviour when the types already line up. Impl.Next probably already returns the ICollectable type. Flags already is a byte and Flags3 a short. Impl probably already exposes the IMSPlugin members. The interfaces being unwrapped probably expose Implementation themselves, most likely by deriving from IImplementable. That still needs a look before I rely on it, because if any interface lacks it the direct read won't compile. That is the outcome I want: the compiler should tell me, not a failed cast at runtime.

The code itself offers another option. I could keep the casts and only tidy the formatting, or factor the unwrap into a helper that takes an object and casts inside. Either way the runtime cast stays, and a wrong type would still compile. Reading members straight off the declared types is shorter and lets the compiler check them. For the same reason, the `(Autodesk.Max.IValue) null` branch in the rollout floater's ClassOfVf, SuperClassOfVf and IsKindOfVf can become a plain null. The other branch of the conditional gives it its type.

Some edge cases need care. In Equals, dropping the `(object)` cast is only the same if no user-defined == applies to the parameter type. For an interface type that should hold, but I'll confirm it. The null checks before unwrapping stay, so null still maps to null in every setter. The `as IImplementable` form in the rollout floater behaves differently from a direct read. With `as`, an argument that wasn't IImplementable produced a null and then threw when Implementation was read. With a direct read, that case can't compile. The comment above ClassOfVf describes the old `as` behaviour, so it needs a look and probably a rewrite. The comments in the plugin wrapper say values are "unwrapped through IImplementable", and they stay roughly accurate. The marshalling through Invoke stays the same everywhere.

This pattern repeats across many wrapper classes, including RMSPluginSimpleManipulator and the other IMSPlugin and rollout floater wrappers. I want to apply it consistently rather than in one file. Any wrapper that still casts Impl to an interface it already implements is a candidate. The explicit interface implementations such as IMSPlugin.Locals keep their explicit form for the outer property. Only the inner access to Impl loses the cast.

A test should pin down that behaviour is unchanged. Setting Next or Prev to null and reading it back gives null. Setting them to another wrapper stores the unwrapped implementation, and reading back gives a wrapper that is Equal to the original. Equals returns false for null and compares by Implementation. Flags, Flags2 and Flags3 round-trip their byte and short values. Locals, Flags_ and Version round-trip through the plugin wrappers, and ClassOfVf still forwards a null argument as null.